Audit records for changes to user management groups are tagged with an activity name that doesn't match the one the rest of the services now use for updates. The visitor, enterprise licence admin and system admin group changes should be recorded as the same "update" activity as every other modification. That way audit reports and filters treat them consistently and group changes aren't missed or split into a separate category.

When audit is on, this code builds old and new membership strings for the visitor, enterprise licence admin and system admin groups. It then writes one audit record per group under EnumResourceType.UserManagement for the current tenant, tagged EnumActivity.Modified. The other services are moving to a single, consistently named set of activity values. Template and application-default edits that used Updated or Edited now use EnumActivity.Update, ADD becomes Create, and DELETE becomes Delete. Modified is another synonym for the same thing. It probably goes away or stops being used in that consolidation, so these three calls need to use EnumActivity.Update too.

I'm only swapping the activity argument. The user id, resource type, tenant id, old and new strings, and the empty description stay exactly as they are. I considered keeping Modified as an alias, but that would leave two names for one meaning, which the consolidation is trying to remove. I still need to check that nothing else in this file or elsewhere refers to Modified. I also need to check whether any report or query filters on the stored activity value, because historic rows would keep the old tag. A test should confirm that a group membership change writes three audit entries, each with the Update activity, the UserManagement resource type and the tenant id.